On the sales entry form, the handler methods for the controls exist but none of them run. Typing in the item grid editor does not open or refresh the item lister. Up, Down and Enter do not move between fields in the voucher number, bill and tax type boxes. The account lister, the add/less and misc grid edits, the challan copy, the date fix-up and the design sub-list buttons also do nothing. The form looks complete but is unusable for entry. Every one of these handlers needs to fire again on its control's event, across all the form's partial files.

The form is split across several partial class files of salesfrm. Each file holds private subs named in the usual control_Event pattern, such as txt_GrdEditor_TextChanged, txt_VucherNo_KeyDown, txt_Bill_KeyDown, flx_Misc_AfterEdit and btn_ds_OK_Click. Their signatures match the events, but none has a Handles clause. In VB.NET a sub with the right name and signature is not called automatically. It runs only if something subscribes it, either with a Handles clause or with AddHandler. Nothing in these files does that, so the handlers are probably never subscribed and the form's entry logic is dead.

I have two ways to fix this: add AddHandler calls in one place, such as the constructor or Load, or put Handles on each sub. Handles is the idiomatic choice here. The names already follow the control_Event pattern, so the intent is plain. It keeps each wiring next to its handler, and it works across partial files as long as the controls are declared WithEvents in the designer part. A central list of AddHandler calls would be far from the handlers and easy to let drift as partial files change. One thing still needs a look: whether any of these controls are declared without WithEvents. Handles would not compile for those, and that would point to controls created at runtime.

The risk is double subscription. If the designer file, or some setup routine, already attaches any of these subs with AddHandler, adding Handles makes them run twice. That matters for TextChanged on txt_GrdEditor and txt_Account, which refresh listers, and for the KeyDown handlers that call SendKeys.Send. A double "+{TAB}" would skip a field. So before relying on Handles I have to search the whole project for AddHandler on these controls and remove any duplicates. txt_Challan_Validating is Public, so I should also check that nothing calls it directly in a way that assumes it is not event-driven.

The work covers every partial file of the form, not just the item-list one. In this file that means the grid editor's TextChanged, Leave, KeyDown, Enter and Validating handlers, plus txt_VucherNo and txt_Bill KeyDown. The rest are in the other partials: the account and main-account text and focus events, cmb_taxtype, the flx_AddLess, flx_Entry, flx_Misc and flx_subLsts grid events, txt_encng, txt_Challan, txtmsk_Date, and the two design sub-list buttons. Each Handles clause must name the exact event the signature is built for.

A test should confirm each handler fires exactly once per event. Typing in txt_GrdEditor in DEFAULT lister mode should refresh the lister. Pressing Up in txt_Bill should move focus back one field, not two. Leaving flx_Entry should hide the order panel only when EPT_NATURE is BSCHALLAN. Clicking the design sub-list OK button should save the sub-list before quantities are recomputed.